The placement, light-collection and pan-speed code in ObjectManipulation is cluttered: redundant casts, explicit generic arguments, temporary variables used once, and an unnecessary `base.` qualifier. It works, but it is harder to read and review than it needs to be. I'd like these spots tidied so each step states its intent directly. Behaviour must stay exactly the same: screen-centre placement, scaling, hiding tracked planes, light collection, and the clamped pan speed.

The code currently builds the screen-centre point by halving Screen.width and Screen.height with integer division and then casting each result to float. It stores the Instantiate result in a local before assigning it to this.prefabInstance. It calls GetComponent through `base.`. AdjustPanSpeed uses two temporaries, num and num1, before assigning the clamped value. None of this adds meaning. The integer halves convert implicitly to float when passed to the Vector3 constructor. The generic argument to Instantiate can be inferred from this.prefab. `base.` on an inherited method changes nothing here. The pan-speed arithmetic fits in one expression.

The point is to simplify without changing behaviour. So I keep the integer division rather than switching to float division, because dividing as floats would move the ray by half a pixel on odd screen sizes. The raycast distance, the Trackables cleanup, and the clamp bounds of 0.1 and 2 all stay as they are. Nothing outside these two methods needs to change. A test or quick check should confirm that placement still lands on the hit point, that objectExists and the scale are set from the slider, that lights are collected even when the ray misses, and that AdjustPanSpeed with a negative amount still increases the speed and stays within the clamp.